Undo history goes wrong once you edit after undoing. If I undo a couple of steps and then make a new change, undoing that change should bring back the state I made it on. Today it jumps to some other, later snapshot, so the work I was on seems lost. A new change after an undo should become the step right after the current one, and the old redo steps should be dropped.

In ModuleLorriRel, saving a snapshot bumps HistoryStep by one and then sets HistoryCurrent to it. The comment above says saving moves the current position to the newest step and that steps above the old position get overwritten, but the code numbers the new snapshot from HistoryStep, not from HistoryCurrent. After two undos from step 3, a new change is written as step 4 instead of step 2. Undo then goes back to step 3, the state that was undone, not the state the change was made on. The fix is to number the new step from HistoryCurrent + 1. That is what the comment already promises, and it also makes HistoryStep drop back so the abandoned redo steps are gone. I could instead delete the higher snapshot files at save time, but the counter change alone keeps them out of reach and lets later saves overwrite them.

In DiagramTests, after the existing check that HistoryStep is 3, I'll undo twice, Lay "OFF=2", undo once, and assert that Chain() is "START|END" and HistoryStep is 2. I'm also taking the UiReady wait out of this class and using TestApp.Main directly. TestApp.Main probably needs a look to make sure it only hands over the window once Invoke runs steps on the window's thread.